Two inconsistencies in the database access layer need fixing. In the Oracle remoting mode ("1"), a successful remoting connection is never reported as a successful ping, so object creation carries on and may replace the remoting object with a normal Oracle one. Separately, one GetDataTable overload passes SQL through with a trailing ';' still attached, unlike its sibling overloads.

In CreateOPObject, the mode "1" branch builds a DBOperationRemotingService and sets IsRemotingSevice. The only thing it ever does to isPingSuccess is set it to false when OpenConnection fails, so a successful open leaves isPingSuccess untouched. The existing comment says the flag is never set true here, so the later Oracle selection runs anyway and can overwrite _dbObject. That undoes the remoting choice. The fix is to assign the result of OpenConnection straight to isPingSuccess. A success then sets the flag true, and a failure still sets it false. The catch path is unchanged. I also rewrite the comment to match.

The GetDataTable(string) direct path calls _dbObject.GetDataTable(sqlstr) with no trimming, and its comment says the other overloads trim a trailing ';'. I apply TrimEnd(';') so this path behaves the same. Because TrimEnd strips every trailing semicolon, not just the last one, I should check that this matches what the other overloads do. A test should check two things: mode "1" with a reachable remoting server keeps the remoting object, and SQL ending in ';' reaches the backend without it.